The OPC server lets anyone in who signs in with a user name, as long as the password isn't empty. It never checks the password against the one stored for that user, and it doesn't check whether the user exists at all. A user-name sign-in should succeed only with the correct stored password, for example for the admin account the install creates. A wrong password or an unknown user should be refused with the existing invalid-password error.

Today VerifyPassword only tests String.IsNullOrEmpty(password) and raises the "InvalidPassword" translated error in that case. Any non-empty password passes for any user name. The user database is never consulted, so the sign-in check does not reflect the accounts the application manages.

I want to keep the existing rejection path and its error, and change only what leads into it. When the password is non-empty, I look up the user with AuthHelper.GetUserByFullName. I do this in a short-lived DevExpress.Xpo.Session built on Session.DataLayer rather than reusing an existing session, probably so the check doesn't share a unit of work with other server activity. Then I reject if the user is null or AuthHelper.ValidateUserWeb fails. Reusing that helper means the password comparison probably matches how the rest of the application validates users, so I don't write a second comparison. The edge cases fold into one condition. An empty password skips the lookup, leaves user null and is rejected as before. An unknown name also yields null. A known name with the wrong password fails validation.

The test needs a real database with the installed admin account, so it builds a ServiceTestEnvironment, points the server configuration at it and starts a VspOpcServer. Driving a full client sign-in is heavy, so it pulls the ImpersonateUser handler from the SessionManager by reflection and calls it with a UserNameIdentityToken. It should pin three cases. Admin with the stored password gives an identity whose DisplayName is "admin". Admin with a wrong password throws ServiceResultException. An unknown user with the admin's password also throws.